The base type for native entity identifiers is still called `EntityId` in the managed client layer. Everything else in the code talks about "gids": handle classes, handler delegates and doc comments. The name should be `Gid` everywhere, so that favourites, permissions and user-management code all use one consistent identifier type.

Today `FavouriteDelegateMap` keys its dictionary, indexer and `GetDelegate` on `App.EntityId`. Its indexer inserts an empty `FavouriteDelegateEntry` on first read so that `+=` works. `GetDelegate` checks `ContainsKey` before it reads. The handle classes, such as `FaceGidHandle` and `WebhookGidHandle`, derive from the same base type. The favourites manager, `ClusterPermissionData` and the user-management helpers hold sets, tuples and dictionaries of it. Because the base is being renamed to `Gid`, this map only needs its key type switched. The lookup logic stays exactly as it is. I'm not adding an alias or a parallel overload, because keeping both names would bring back the inconsistency the rename is meant to remove.

Every signature that uses the base type has to change in step: the favourites dictionary, `FavouritesListChanged`, `FavouriteListHandler`, `GidHandler`, `GidAndBoolHandler` and the permission collections. Otherwise callers will not compile. Dictionary lookups probably depend on the base type's equality and hash overrides, which the rename should carry over unchanged, but I still need to look at that. A test should check that reading an unknown id through the indexer adds an entry while `GetDelegate` does not.